In PanelViewList, OnPostImage and the delete handler that follows it both work out which comic, club or goods item the current album belongs to and keep that ID in a local named `i`. A bare loop-style name hides what the value is when it is passed to AlbumAddImage and AlbumDelImage. Readers have to trace back through the branches to see that it is the owner's ID. The local should say what it holds, and upload and delete should behave exactly as they do now.

Both methods set a download pause before choosing the ID. They set an int `i` to 0, then pick the ID from SoftGlobal.curComic, curClub or curGoods depending on SoftGlobal.curAlbumType. For goods, that means either GoodsEditor or GoodsPost. The result goes to manager.net.AlbumAddImage or AlbumDelImage along with the callback, the path or file name, and the album type. The logic is fine. The only problem is the name: `i` reads like an index, but it is the ID of the entity that owns the album.

I'll rename it `ownerID` in both methods. It describes the value's role for every album type, so it fits better than a type-specific name like comicID. I could pull the duplicated branch chain into a shared helper, since both methods repeat it exactly. I'm keeping this to a rename so behaviour can't change, the same way the matching cleanups elsewhere in the project are pure renames. One edge case has to survive untouched. When curAlbumType is none of the listed types, the ID stays 0 and is still sent to the network call. The rename keeps that default.

Nothing outside these two method bodies needs to change, because the variable is local. The AlbumAddImage and AlbumDelImage signatures stay as they are. It's worth running a search to confirm no other `i` in the file was meant to change with these. A test should check that each album type still sends the right owner ID to both network calls, and that an unlisted type still sends 0.